Copying an accessory Info, whether plainly or with a new colour, currently throws when the source's required-accessories list is null, which is the state the three-int constructor leaves it in. Such copies should succeed and come out with an empty required list.

Both copy paths in Info start by building a fresh _requiredAccessories list, then iterate acc_._requiredAccessories. One copies each entry as it is. The other remaps required pieces whose colour is 0 to the chosen colour. The existing comment already admits that the loop throws when the source list is null, and that is exactly what the three-int constructor leaves behind. So copying any Info built that way fails, and the colour-taking copy fails on its own loop over the same list. Treating a null source as empty in both loops fixes this. Each copy still gets its own new list, so no aliasing creeps in, and the colour-0 remapping is untouched.

I could initialise the list in the three-int constructor instead. That covers only that one path, though, while guarding at the copy point also covers any other way the field ends up null. It's probably still worth checking whether other readers of _requiredAccessories need the same care. Tests should copy an Info made by the three-int constructor through both copy paths and expect no exception and an empty required list. A source with entries should still copy them, with colour-0 pieces following the new colour.